A test in LogicReportJobTests checks the connector count by counting every connector schematic it finds, which makes it fragile. It should count only the distinct, non-empty connector names. Separately, the J-62 comment sits between the collection attribute and the class. It belongs on the per-harness connector-list test it actually describes.

Right now the test collects the names of every CT_PLUG schematic in the design and asserts that there are exactly two. That number depends on how many schematic entries point at connectors, not on how many connectors there are. One connector can probably appear on more than one schematic, and an entity can have no name yet, so the raw count is not a reliable measure of "two connectors". I want the assertion to count distinct non-empty names, which matches what the test means. I am keeping the ordered `names` list as it is because later code may still use it; only the count changes. The test should still fail if there are really fewer or more than two named connectors.

The J-62 comment currently sits between `[Collection(ServerStandIn.Collection)]` and the class, and it describes the whole class as if it were the J-62 connector-list job. It really describes ConnectorListGroupsConnectorsByTheirHarnessCodes, the test that checks one grid per harness code. I am moving it onto that [Fact] and rewording it to mention the per-harness tabs. No other file needs to change.